Callers of the card API must spell out arguments that nearly always take the same value. Placing a card at the front of a container needs an explicit index of 0. Showing a card fully with animation needs alpha 1 and lerp true. Common calls should be shorter, and existing explicit calls must behave as before.

SetContainer and SetContainerZoomAware both require an index, and ShowCard requires both alpha and lerp. In practice most call sites probably pass 0 for the index and (1, true) for showing. I will add defaults instead of new overloads. Overloads would double the surface and clash with the virtual ShowCard that Card overrides. Defaults keep one signature per method, and every existing positional call still compiles to the same values.

The catch is C#'s rule for defaults on virtual and interface members. The default comes from the static type at the call site, not the runtime override. So the defaults have to match across the base method, the override in Card (alpha 1f, lerp true), and the interface declaration. The interface currently gets a default only for lerp, which leaves alpha required through the interface. That is acceptable, but other implementers still need a look. A test should check that calling ShowCard() through the base type and through Card gives the same result. Card's spectator rounding should still apply when lerp defaults to true. It should also confirm that SetContainer(c) places the card at index 0.